The edit-recall binary tree code no longer builds or behaves well in the standalone Wordinator project. It still imports namespaces from the old host program. It mishandles a null loaded note. The progress count it shows looks off, and it builds its temp file path with a hard-coded backslash. It should compile on its own, treat "no note loaded" cleanly, report progress accurately and work with any directory separator.

classBT_EditRecall still has using directives for ConverterRoutines, ProgramPanelObjects and classTools, plus an alias mapping Message to global::Message. The notes tree now lives in Wordinator's own classes (classNotesInfo, classProject), so these imports probably point at code the project no longer references, and I drop them. I need to check that nothing left in the file resolves through them.

In the cNoteLoaded setter, the code builds a filename and opens a FileStream whenever that file exists. It never considers that the value can be null, meaning "no note". I add an explicit null check that clears _fs before the File.Exists test. NoteFilename is still called with the null reference first, so I should confirm it tolerates that.

After inserting entries, the tree-building loop bumps NumEntriesInserted and then shows it in groupboxEditRecall. The counter is probably already advanced elsewhere, so this second increment likely double-counts and would throw off a restart. I remove it, but I must verify the counter still moves exactly once per entry.

The temp file in the root-address path is built by appending "\\tempbin.fs". classProject already normalises separators for non-Windows systems, so I use Path.Combine here too. Tests should cover assigning null to cNoteLoaded, the displayed count after N inserts, and the temp path on either separator.